After restoring data with Wczytanie, either from the Backup folder or from the outside folder C:\Ezoteryk_Kopia_Danych, the person lists that come back into Osoby are not offered in Archiwum -> Numerologia. They only show up after Ezoteryk is closed and started again. That is confusing: the restore reports success, yet the list the user just recovered seems to be missing. The restored lists should be selectable in the archive straight away, in the same session, while the list currently in use stays as it is.

Today Main builds the table of person lists once, at start. It fills spistemat from 1 to spistem with the names of the files in Osoby and keeps spistemat(0) for the list in use. The two restore paths copy files into the program folders, show their MsgBox and then reopen the record file. Neither of them touches spistemat or spistem, so a .dat restored into Osoby is on disk but absent from the table. The archive's cboBaza is probably filled from that table, which is why the list only appears after a restart.

I plan to add a small private routine, SpisyOsob, that rescans Osoby the way Main does at start. It sorts the file names and accepts only files with a .dat extension whose length is a whole multiple of 238, the record size. It writes entries from spistemat(1) upward and sets spistem to the count, leaving spistemat(0) alone. I considered calling into Main's startup code instead, but the startup routine likely does much more than list files. I should still check that my filter matches Main's filter exactly, so the lists offered after a restore match those offered after a restart. The counter is a Byte, which caps it at 255 whatever upper bound spistemat has. I still need to confirm the array's declared size. I will call SpisyOsob right after the success MsgBox in both restore paths, before any record file is reopened.

A test should place a copy of Demo.dat in Backup\Osoby under a new name and run mnuBackupWczyt, answering No to the follow-up prompt. It should then open mnuNumerologia without any message box and assert that the new name is among the frmArch_Numer.cboBaza items. Afterwards it should clean up the copied file and the Backup and Kopia folders.